The tutorial popup shows the tutorial's raw numeric ID as a visible label next to its title and text. That number means nothing to players and looks like leftover debug output. The tutorial screen should show only the title, the text and the illustration sprites.

Right now MainScene builds the MenuTutorial screen with a "LabelTutorialID" label (initial text "0") and wires it into BFGUITutorial.itsLabelID. When a tutorial is shown, BFGUITutorial writes the ID into that label. It does this after bumping itsDisplayCounts[theID], and it sets the title and text in the same place. So every tutorial exposes its internal number on screen. I could blank the label or hide it, but that keeps a dead field and a dead widget around. The cleaner fix is to drop the label from the scene builder and drop the field and its assignment from BFGUITutorial.

The ID itself still drives the display counting and the itsIDEndOfTutorials logic, and those stay untouched. Before removing the field I need to search the project for any other reference to itsLabelID, such as a layout or positioning routine, or the build will break. A test should check that the tutorial screen builds without a "LabelTutorialID" child, and that showing a tutorial still sets the title and text and still increments its display count.